In the tutorial manager, two button positions take their y value from FADE_TIME, the fade-duration constant, just because it happens to equal 0.2. That ties button layout to fade timing, so changing the fade speed would quietly move those buttons. The positions should stay fixed regardless of fade settings.

Right now the setup code fills m_posButton with hard-coded Vector3 values, except for entries 3 and 4, which use FADE_TIME as their y coordinate. A comment even admits that FADE_TIME is being used as a y position worth 0.2. The constant's name says it is a duration, so this is coincidental reuse. Anyone tuning the fade later would also shift those two buttons without knowing it. The fix is to write 0.2f directly, like the literals already used for the other entries, and to drop the comment, since it only explained the workaround.

I could add a dedicated position constant instead, but the neighbouring entries are all inline literals, so a literal matches the style and keeps the change small. This does not change behaviour as long as FADE_TIME is 0.2 today, which is what the comment says. I still need to check FADE_TIME's declaration to confirm that value. A check worth keeping is that m_posButton[3] and m_posButton[4] both equal (0, 0.2, 0) no matter what FADE_TIME is set to.